The helper methods at the bottom of LoyaltyLinkInfo are confusing to read. Their parameter is called keyToCheck, but callers pass the config value itself, not a key. _NullCheckReturnString also copies it into a local variable that adds nothing. The comment above the link nag threshold and text still says "loyalty Earning Nag", even though those settings belong to the link nag. Please clean this up so the names and comments match what the code actually does. Keep every default and every return value exactly as it is today.

At the bottom of LoyaltyLinkInfo there are three private helpers: _NullCheckReturnString, _SafelyReturnInt and _SafelyReturnBool. Each receives a value read from CasinoInfo and returns a fallback when that value is missing. The parameter is named keyToCheck in all three, which suggests a lookup key and misleads whoever reads the callers. The string helper also copies its argument into stringToCheck before testing it with string.IsNullOrEmpty, and that copy does nothing. Separately, the comment above LoyaltyLinkNagThreshold and LoyaltyLinkNagText says "loyalty Earning Nag", but those properties read LoyaltyLinkNagModalThreshold and LoyaltyLinkNagText, so they belong to the link nag.

I want a rename and a comment fix, not new behaviour. I'll rename the parameter to value in all three helpers, test it directly, drop the local copy, and correct the comment to "loyalty link nag". I'm deliberately not touching the semantics. The string helper still falls back on null or empty. The int helper still falls back only on null and returns zero or negative values unchanged, as its doc comment says. The bool helper still falls back only on null. I also won't swap the helpers for ?? expressions, because the string case treats an empty string as missing and ?? alone would not.

The helpers are private, so no caller outside this class needs to change, and no named arguments depend on the old parameter name. A test should pin the existing behaviour. With a null or empty CasinoInfo.LoyaltyLinkNagText, the property should return "Earn tier points on each purchase!". With a null threshold it should return 10. An explicit zero threshold should come back as zero.